Two MassLynx queue problems need fixing. First, if the leftover abort semaphore cannot be deleted, a new sample file is still queued, and AutoLynx would then abort the batch. Nothing should be queued in that case, and the caller should get the failure. Second, the results history pages wrongly: the last page repeats newer entries instead of holding only the ones left, and a start past the end should return nothing.

When enqueuing, the code checks whether `tokens.abortFile` exists and calls `Delete()`, but throws away the result. A comment even says enqueuing goes on either way. It then moves `batchFile` to `destinationPath`. If the semaphore stays, AutoLynx will abort the batch anyway, so queuing is pointless and the failure is hidden. I will assign the deletion outcome to `result` and move the file only when `result.Ok()`, so the caller sees the delete error instead of a success. When no semaphore exists, `result` keeps its earlier value, which is probably Ok at this point. I still need to confirm that nothing before this point leaves it in error, because that would now block the move.

For paging, `startIndex` is `Math.Max(0, history.Count - startID - numberOfElements)` and the count is `Math.Min(numberOfElements, history.Count - startIndex)`. The count ignores `startID`. Once `startIndex` clamps to 0, the page reaches back into entries that belong to earlier pages. Subtracting `startID` as well limits it to what is actually left. For a `startID` past the end, that expression goes negative. I need to check that the code that follows treats a negative count as empty rather than throwing. The comment's worked example should also be updated to the new formula. A test should ask for `start` = totalFound − 1 with five elements and expect exactly one sample, and a failed semaphore deletion should leave the queue untouched.